The battle-end test for the pass battle window only checks that the continue info panel appears, and then it closes the window. After a win, the window is meant to count down, ask the server for the next fight, restart the battle and reset itself. None of that is exercised. A regression in that path, such as an exception thrown inside the window during the restart or a pause that never resumes, would go unnoticed. The test should cover the win-continue flow end to end.

Today the test sends notification 119 with a win or fail type. It asserts that StaticLayout/UILayoutContinueInfo is active, then clicks "stopbtn" or "menghei" and checks that the mediator is gone. For a win, the interesting behaviour sits between those two steps. The window counts down and sends STARTFIGHT_REQUEST. When the answer arrives, the battle restarts and the window resets: the speed button goes back to 2x and the setting panel's awards are cleared. That reset is where I expect bugs, because it touches state that was built for the previous fight. So I extend only the won branch rather than adding a separate test, which would have to replay the whole setup to reach the same point.

I hook Application.logMessageReceived and collect exceptions whose stack trace mentions UIWindowPassBattleNew. A throw in a Unity callback does not fail the test by itself, so I assert that this list is empty at the end. I wait with net.Run until the request goes out. Then I wait until btn_addSpeed's "x2" child is active and proxy.theBattle is non-null, which tells me the restart really happened and the check is not just passing on a stale state. Finally I send 81030 twice, pause and then resume, and assert that BattleFieldManager is not paused. I unhook the log callback before the empty-list assertion, but it is not in a finally block, so it leaks into the rest of the test if an earlier assertion throws. The existing stopbtn click still closes the window afterward.